The European Pharmacopoeia calibration certificate printout should page like a normal multi-page document. Each page should carry the header at the top and the form-number footer at the bottom, with a complete "Page X of Y" count. The summary results should begin on a second page. This lets printed certificates read correctly and shows when a page is missing.

Today the ordering test reads the rendered text and expects the footer ("Form number: EP-F-001 Rev. 3", "Page 1 of") to come right after the header, before the Customer section. It only matches the prefix "Page 1 of", so it never checks the total page count. The expectations also never show the header again or a second page number. So the test allows a layout where the footer text sits before the body content, with no complete page total.

I am changing the report so that the Customer, Device and Procedure sections fill page 1. The footer closes that page with "Page 1 of 2". Page 2 repeats the header, which I assert through the certificate number "EP-2025-000187", and starts with "Summary results". The final element is now "Page 2 of 2", after the remarks. I match the full "Page N of 2" text on purpose, so a missing total or the wrong count fails the test. The layout and page-break setup live in the report definition files, which I still need to update so the rendered order matches. That setup includes the footer placement, the page-count field and the break before the summary. The sequential position scan in the test stays as it is.